If the saved-connection box on the connection page holds text that is not a valid connection string, such as "Data Source", clicking the test-connect button throws an unhandled exception from the connection string parser. The user should instead get the usual "connection not successful" error message with the parser's detail. Several modal dialogs and a Graphics object are also never disposed after use. The test suite should cover the bad-string path and confirm that the relations and relation-item dialogs are disposed once they close.

In the test-connect handler, when rdbConnectionString is checked, the code builds a SqlConnectionStringBuilder straight from comboBoxSavedConnections.Text. It has no guard. A malformed string like "Data Source" makes the constructor throw, and nothing in that path catches it. I'll wrap only that construction in a try/catch. The catch shows the same wording as the normal connection-failure MessageBox, adds exp.Message, and returns early. This keeps what the user sees consistent. Wrapping the whole handler would hide unrelated errors, so I won't do that. The same test then checks that a second message appears and starts with "The attempt to connect to the database was not successful." right after the success message.

Several places show a dialog with ShowDialog but never dispose it: the MetadataViewer, the RelationsPage opened from the tables page, the RelationDialog add and edit paths, and the RelationsItemDialog add and edit handlers for strong and weak relations. The Graphics object from lblLiveConnection.CreateGraphics is also leaked. I'll add Dispose calls after each use. A using block would also work, but a plain Dispose call keeps each edit small.

To test disposal, I need something that closes a modal dialog the code opens. I'll add a Dialogs<T> helper next to the existing timer helper. It polls Application.OpenForms, closes the first visible T it finds, and keeps a reference in Shown. Tests can then assert Shown.IsDisposed after the button click returns. addRelationButton_Click is private, so the test reaches it by reflection after showing the RelationDialog. The test must close that dialog afterwards so that later assertions on the same relation still run.